Several public field names in the building and shop data classes are misspelled. CBuildingData has ActionQueenList where "queue" is meant and NeedBuidID where "build" is meant. CShopData has BlueCarNum and PurpleCarNum where "card" is meant. These typos spread to every caller, including the fireman interaction logic, the building and shop table loaders, and the shop UI. They make the code harder to read and search, and they invite new mistakes. The fields should carry correctly spelled names everywhere they are used. Table parsing and gameplay behaviour must stay exactly as they are.

The fireman class reads CurActionBuilding.BuildingData.ActionQueenList in several places. It indexes into it at random for Actiontype 0. It copies it whole for types 1 and 2. For type 3 it passes it to GetInteractiveFurnitureList, and it also searches it with Find to pick the first queue that has a free furniture. Separately, the coroutine declares its own local list called ActionQueenList, holding the key/value pairs it will walk in the foreach, and it compares Value.Key against that local's first element. The name "Queen" is plainly a misspelling of "queue". The list is an ordered set of action pairs that the fireman walks through. Nothing about it relates to a queen.

The cause is simply that the data class field was declared with the typo, and every consumer copied it. The same thing happened with NeedBuidID in CBuildingData and with BlueCarNum and PurpleCarNum in CShopData. Those last two are described as the guaranteed blue and purple card counts, so they are card fields, not car fields. I want to fix all of these together so the data layer is consistent in one pass.

I am doing a straight rename rather than adding correctly spelled aliases or properties that forward to the old fields. Aliases would leave two names for the same data, and the misspelled one would keep turning up in new code. These are plain public fields on project classes. The compiler will flag every reference I miss, so a full rename is cheap and verifiable. I also rename the local list in the fireman coroutine to ActionQueueList. That keeps it matching the field it is built from, so that it does not reintroduce the misspelling in the same method.

Shadowing is the one edge case to watch. The local ActionQueueList and CurActionBuilding.BuildingData.ActionQueueList will share a name. The field is always reached through the qualified path, though, so there is no ambiguity. The local also already coexisted with the field under the old shared name. I need to make sure each access goes to the same list as before. The comparison uses the local's element zero, the Count checks in the type-2 WaitUntil and the FindAll use the field's count, and one GetInteractiveFurnitureList call takes the local list. Swapping the local for the field there would change behaviour.

Beyond this file, the building data manager writes NeedBuildID from column 7 and appends pairs to ActionQueueList while parsing. The shop data manager fills BlueCardNum and PurpleCardNum from columns 3 and 4. The shop UI reads them for the "X" count labels and for CardLvCountList and RestCardNum. The column indices and parse calls stay the same. Only the target identifiers change. I still need to search the project for any other references, such as other NPC classes, editor scripts, or serialized assets. Any place that relies on the old field names by string, like reflection or Unity serialization, would need a look. Serialized data would lose values on a field rename unless it is handled.

For testing, a build with no compile errors is the first check. After that I would load the building table and confirm that ActionQueueList holds the same pairs in table order and that NeedBuildID holds the same value as before. I would also confirm that the shop card counts and RestCardNum come out unchanged. Running fireman interactions for each Actiontype would show that random, sequential, simultaneous and check-type behaviour is identical.